The UI test suites each carry their own copy of two routine steps: writing a small glossary (.tsc) file from a handful of Term elements, and closing a store from the store list while answering はい to its questions. The copies have drifted. Some close through the menu handler, others call the internal close routine directly, and the XML headers differ slightly. I want every suite, ConfirmTests included, to prepare and close stores the same way, the way a user would.

Right now ConfirmTests keeps a private Head format string, with a {0} for the glossary name. Its open helper builds the file with String.Format(Head, name) plus the terms and the closing tags, then loads it through clsDepositKeeper.gLoadXMLSource. Its Close helper sorts the indices in descending order. For each one it makes that row current in TermDepositList, opens a Dialogs scope answering Yes twice, and invokes mnuCloseDeposit_Click on the main form. RetrieveTests and TransferTests each have a private CloseStore that calls sCloseDeposit instead, which skips the menu handler. GlossaryFileTests inlines yet another variant. There are four copies of the same knowledge.

I'm moving both steps into the shared Program module, next to Scratch, Invoke and ChooseFile. The close step goes through mnuCloseDeposit_Click rather than sCloseDeposit, because that is what the menu click really runs. It acts on the started form, which is probably the same FrmMain the tests are handed, so the main parameter of Close no longer drives the closing. That still needs a look. The file writer takes the path, the glossary name and the term markup, and returns the path so callers can use it inline. Its header keeps a line break only after the XML declaration, not after the opening TermWarehouse tag or after Terms. That should not matter to the loader, which probably ignores that whitespace. RetrieveTests' store gains an empty GlossaryName element, where before it had none.

The descending sort in Close must stay, so that closing one store does not shift the index of the next one to close. For tests, the existing confirm, retrieve, transfer and glossary suites should pass unchanged. After each close, Deposit should be one shorter, and nothing should hang on an unanswered dialog.